When a record is opened in its editor tab from the record browser, the values passed across are hard to follow. The editor's fields are named `aeg` and `aeh`, and the local read from grid column 7 is called `description`, but that column holds the supplier name. The handoff should say plainly which value is the document number and which is the supplier name. That way nobody mixes them up when changing either screen.

The open handler in RecordBrowser does several things for the chosen row. It reads the document number from column 3 and builds the tab caption from it. It parses the record id from column 1 and reads column 7 into a local called `description`. It then checks whether a tab with that caption is already open, creates the editor, and assigns `editor.aeg = number` and `editor.aeh = description`. Column 7 is really the supplier name, so the local's name is misleading. The editor's field names are unclear and say nothing about what they hold.

I plan to rename the local to `supplierName`. I also plan to give the editor readable members, `DocumentNumber` and `SupplierName`, and assign those. This is a rename only, so behaviour must stay identical. The same values go to the same places, and the duplicate-tab check and layout code stay untouched. The editor class has to be changed too, along with every reader of `aeg`/`aeh` inside it and any other caller that sets them, which still needs a look. A test should open a row and confirm the editor receives column 3 as the number and column 7 as the supplier name.